When UTG inspections are loaded from the local database, each UTG measurement is built without its SyncId. Callers that rely on that identifier to match local measurements against server records during sync, or to avoid creating duplicates, see it empty. Measurements read back from local storage should carry their SyncId, in both places where they are assembled.

Two near-identical blocks map DataRow values into APIResponses.UTG_Item_InspectionsResponse.UTGMeasurement objects before appending them to selectedRow.UTGMeasurements. Both copy LocalUTGMeasurementId, UTGMeasurementId, UTGInspectionId, PointNPosition and other fields, but neither sets SyncId. So any measurement read back this way reaches sync or upload logic with no identifier, even when the row has one. The fix is to set SyncId in both initializers, placed next to LocalUTGMeasurementId. I'll update both blocks instead of merging them into a shared helper, since the rest of the mapping is duplicated already and refactoring is out of scope.

SyncId is probably a string or GUID-like text, so I'll use the same row["SyncId"]?.ToString() pattern as PointNPosition. One edge case: the null-conditional doesn't catch DBNull. DBNull.Value.ToString() returns an empty string, so a row with no SyncId yields "" rather than null. Any downstream code testing for null may need a look. I also need to check that the queries feeding both blocks actually select a SyncId column, because indexing a missing column on a DataRow throws. A test should load an inspection through each path and assert that each measurement's SyncId matches the stored value, and cover a row where SyncId is null.